The SDK's namespaces still carry the old Brimerel.Chromeleon.Sdk prefix, while the product is now called Torrerix. The page-setup data type and its usings should move to Brimerel.Torrerix.Sdk, so the public SDK namespaces match the product name that consumers expect.

This file declares the page-setup type in Brimerel.Chromeleon.Sdk.Data. It imports Brimerel.Chromeleon.Sdk.Common, .Interfaces and .Properties. Its Mivotor.Torrerix usings already carry the product name. The rename has to happen across the whole SDK at once. If only one file moves, the sibling namespaces it imports no longer resolve. Code elsewhere that sits under Brimerel.Chromeleon.Sdk.Data would also stop seeing this type through the shared enclosing namespace. So here I only swap the prefix in the three usings and in the namespace declaration, and leave the Mivotor usings untouched. I could add a forwarding shim or an alias for the old namespace, but this is a clean break, so I don't.

The risk is name clashes. The new Brimerel.Torrerix.Sdk namespaces sit beside Mivotor.Torrerix ones. Short names such as ICustomField, ChildCollection or ExpressionParseOptions may now resolve ambiguously. Some sibling files need explicit using aliases because of this. This file probably doesn't, but I still need to check it. Other files also carry stale Chromeleon references in doc comments. A solution-wide build is the real test, together with a search that finds no leftover "Chromeleon" text.